The solve and multipurpose-dataset code in this file does not build against the current shared type definitions. It compares a base function's byte Status directly with the unassigned enum value. It also reaches the old-controller fallback values for display charts, mobile app compatibility and PressurePlus support through the nested enums of aClsMk5Source.ClsApp. I want it to compile again without changing behaviour, so old controllers still get the same defaults and missing-reference checks still fire.

Right now the reference check in Solve compares baFu.Status with eStatus.Unassigned. Status is a byte, since the status property returns the dataset field cast to byte. eStatus is now a byte-backed enum whose Unassigned is 0, and C# won't compare a byte with an enum member without a cast. I'll cast the enum member to byte rather than casting Status to the enum. That keeps the property's byte contract, and Status may hold values the enum doesn't name. The sibling Mk5 Graphic check does the same against enCalcStatus.NoStatus, so the two stay consistent.

The multipurpose dataset fallbacks now use the namespace-level eDisplayChartsMobile, eMobileAppCompatibility and ePressurePlusSupport instead of aClsMk5Source.ClsApp. Each member is 0, so an old controller still gets 0 when DataBytes is shorter than 8 or 12 bytes. Newer ones still read byte 6, the UInt16 at offset 4, and byte 8. The matching copy elsewhere changes the same way, and any other ClsApp enum references probably need checking. A test should pin down that a short DataBytes array yields 0 for all three fields. It should also check that an unassigned output without a reference passes, while a status above 0 without one throws.